The SqlTools code carries many locals that are written once and never read again: a thread kept only to call Start, a delegate kept only to pass to Invoke, a dialog kept only to show it, an array allocated and then overwritten at once, and values that are never used. These add compiler warnings and clutter, and they make the code harder to read. Clear them out without changing behaviour.

In this form, addODBCDSNToolStripMenuItem_Click stores a new odbc in odbcWindow and never reads it. button7_Click keeps the ColorDialog in cd only to call ShowDialog, and its result is ignored. The handler that starts testInvoke keeps the thread in thrViewDsnName only to call Start. testInvoke keeps the ViewDsnName delegate in Method only to hand it to tablesView.Invoke. The scheduler-growing code allocates a Scheduler array of scheduler.Length and then overwrites t1 with scheduler at once, so that first allocation is wasted. I fold each into a single expression. For t1, I assign scheduler directly, because t1 only needs to hold the old reference for CopyTo.

Order and side effects stay the same: the odbc constructor still runs, and the colour dialog still shows before the font dialog. The array index comment still holds, since scheduler still grows by one. The same cleanup applies in the other forms: thread starts, Invoke delegates, unused values such as tempCommandString2 and ff, and str1. Where str1 holds a built select, I rename it strSelect. Where it only wraps listExportCommands[j].from, I inline it. No behaviour changes, so I see nothing new for a test to pin beyond checking that the build is clean and the dialogs, DSN list and exports still work.